When a search agent (license plate verifier or container recognition) tells the user that the chosen devices have no metadata, the notice shows in the Smart Client as an ordinary information message at normal priority. It is easy to miss. These notices should show as warnings, stay visible until the next search removes them, and leave other notifications as they are today.

Today SmartClientNotification.Show builds a SmartClientMessageData with the type the caller passes, or Information if it passes none, and always sets Priority to Normal. The class cannot be told that its notices matter more. The search definitions only create one with new SmartClientNotification(this) and call Show, so they get informational, normal-priority notices. I could add a priority argument to Show and change every call site in the agents. But priority belongs to the notification's owner, not to each message: every notice from a search agent should stay until it is removed. So I will take a default type and a priority in the constructor, as optional arguments defaulting to Information and Normal. Existing constructions then behave exactly as before.

Show's type becomes nullable. A call without a type falls back to the instance's default, and an explicit type still wins. That matters because the test expects the lobby notice to be Exclamation while the container one is Warning, which probably means one path passes its own type. The LPV and container definitions then construct with Warning and Sticky. The changed Show signature needs its callers rebuilt, which probably happens anyway. The test should record each notice in full and pin down both the message types and that every agent notice carries Sticky priority.